The plugin's id, name and version are written out twice: once as literals in the BepInEx plugin attribute and again as constants further down. Both must be edited together on every release. If they drift, the version BepInEx and Jotunn's compatibility check see no longer matches the one the code reports. I want a single source for these values.

Right now the `BepInPlugin` attribute on the plugin class hard-codes "com.cybetor.leviathanhall", "Leviathan Hall" and "0.4.3". The doc comment admits these repeat the constants below and must change with them. That is a manual step that is easy to miss on a version bump. It matters because `NetworkCompatibility` is set to `EveryoneMustHaveMod` with `VersionStrictness.Minor`. The version in the attribute is probably what peers compare, so a stale literal would quietly mismatch whatever the constant says. The fix is to pass `GUID`, `NAME` and `VERSION` straight into the attribute and drop the "must change with them" warning from the comment.

Attribute arguments have to be compile-time constants. I need to check that these three are declared `const` and not `static readonly`, or the build will fail. They must also be reachable from the attribute's scope. A quick check worth keeping is that the plugin metadata BepInEx reads at load equals the three constants exactly.